Under Mono, a field whose validation refuses a value (for example a mandate number or a creditor number) shows its message, but the refusal does not hold: the field loses focus or the message appears again. A refused entry should keep the focus, show its message once, and accept the correction.

The Validating checks on these text boxes are attached before the data binding is added. On .NET the binding only sets Cancel when its own write fails, so a refusal from an earlier handler stands. Mono's binding instead assigns Cancel from its own write, which clears the refusal our check has just made. I could reorder every form's code by hand, but it is simpler to add a small shared helper in Tools. It removes the handler and adds it again after the binding is set up, so our check runs last and its Cancel wins. Removing first keeps the handler from being attached twice when the binding is rebuilt. The forms then call the helper after adding the binding of each checked field: the cash, wage, ZalbeVia, store and special-settings forms.

A second symptom comes from Main being activated again once the message box closes. Mono then selects the active control anew through the embedded form, which leaves and re-validates the field and shows the message a second time. Main's WndProc will handle that separately. Tests should pin down that Tab on a refused value shows the message exactly once, that the field keeps the focus and stays its page's ActiveControl, and that a corrected value is then written to the store row.